The response handler on the DIN 66019 II link is misleading to read and maintain. Its summary says the return value is not a byte count, and the value it returns sits in a variable named errorCode. Yet that value is filled by the reply checks and the value decoder, and the receive side probably uses it as the number of bytes consumed. The surrounding code also carries clutter: an unused field, redundant casts, throwaway temporaries and a parameter name that differs from the rest. I want the file to say truthfully what it does, with no change in behaviour.

OnResponseReceived declares errorCode as -1 and passes it by ref into CheckWrResponse, CheckRdResponse and DecodeRdValues. On a mismatched reply it restarts receiving with an empty send and returns errorCode; otherwise it returns errorCode at the end. The summary claims the return value is not used as a byte count. The name and the comment both contradict how the value flows, since the Din66019II routines write it through the same ref slot they probably use for the length of the datagram they matched. Anyone changing the receive path would misread this, so the fix is a rename to usedLength plus a comment that states the contract.

The new comment says the handler returns the count of leading bytes used, all of them when no request waits, or -1 when that count is not known. The -1 part follows from the initial value. I still need to check the branch for the case with no pending request, which falls between the parts I am editing, to confirm it really returns the whole length. If it does not, either the comment or that branch is wrong, and I will not write a promise the code does not keep. I am also not changing the value itself, only its name, so callers see the same numbers.

While here I am removing the noise around it. The Stopwatch field sw is never used, because timing goes through the static Stopwatch.GetTimestamp. The field is private, so the build will show whether anything else in the file still touches it. The (int) casts in the EncodeRdServices and EncodeWrServices calls convert byte and short values, which already convert to int implicitly and keep the same value. A language or mode of 255 stays 255, and a short index keeps its sign just as it did with the cast, so the arrays passed on are identical. I am leaving the Din66019II signatures as they are, since widening their parameters would ripple into code I am not touching.

In StartFromQueue the parameter is called cho even though it is an IAldarioComChannel, while the rest of the file calls the line chp and uses cho for a ChannelObject. I am renaming it to chp so the two types stop sharing a name. The cnt local only carried the SendBytes result into a test, and the Write result in the request start path is handled the same way, so both can be inlined. On a failed send, PendRsp.result still becomes errSendingFrame and Busy stays set for the timer.

The timeout check in the timer builds four locals (ts, rst, to, totick) just to compare elapsed ticks with chp.TimeoutTicks. A single expression reads more clearly. I have to keep the comparison strictly greater than, exactly as it is, so a request sitting on the boundary tick is still not timed out.

Since nothing should change in behaviour, a test should pin the existing outputs. The request bytes for the name, text, group, definition, process-data and text-value services should stay equal for edge values such as language 0 and 255, a negative short index and a subindex of 255. OnResponseReceived should return whatever length the check routine reported for a reply that does not belong to the pending request. A request whose elapsed ticks equal the timeout should still be pending, and one a tick beyond it should be reported as timed out.